The thunderstorm area effect still derives from the old RALTENOREffect base class and reads the map aspect ratio from RALTENORBattle. The rest of the battle code is moving to the LMH-named types: LMHEffect, LMHBattle, LMHCharacter and LMHSkillInstance. This effect needs to follow, so it compiles against the renamed base and battle classes and stays consistent with the sibling effects. Its behaviour must not change. Strikes still scatter inside the radius squashed by the aspect ratio, and the ground ring is still scaled the same way.

Right now RALTENOREffect_Custom_ThunderStorm inherits from RALTENOREffect. It reaches RALTENORBattle.m_fMapAspectRatio in three places. First, it squashes the target position's y before setting localPosition. Second, it squashes each random strike offset from Random.insideUnitCircle before multiplying by getSkillRadiusPixel(). Third, it derives the ground ring's y scale from its x scale. Hellfire, VampiricTouch and Missile are being moved onto LMHEffect and LMHBattle, and the skill code onto LMHCharacter and LMHSkillInstance. Once those references change, this effect is the odd one out. It would probably stop compiling, or end up pointing at a base class the rest of the effects no longer share.

The fix is a straight rename. I will point the base class at LMHEffect and swap the three aspect-ratio reads to LMHBattle.m_fMapAspectRatio. I am not touching the logic: the collision position keeps the raw target y, and the strike list and sprite lists are built as before. An alternative would be a shim that keeps RALTENOREffect alive as an alias. That would split the hierarchy and leave two names for the same thing, and the siblings are already migrating fully. The class name itself keeps its RALTENOREffect_ prefix here, as the siblings do, so prefabs and any name-based lookups stay untouched.

I still need to check that LMHEffect exposes the members this class relies on, with the same signatures. Those include m_TargetCharacter, makeSpriteList, getSkillRadiusPixel and the overridable initialize hook. I also need to confirm that m_fMapAspectRatio on LMHBattle is the same static value. A test should compare placement before and after the change: the effect's position, the spread of strike offsets and the ground ring's scale must all still reflect the same aspect-ratio squash for a given radius.